The hall's side windows (shop, VIP, recharge, notices, settings, feedback, family, exit and account) should no longer be fixed parts of the hall. Each click on a hall button should build the window fresh from its asset bundle and name it after that bundle, such as Hall_Shop or Hall_Set, the same way the user panel already opens exchange and bank. Closing a window and opening it again must give a working window. The hall end-to-end tests still address the old window names and never check the close-and-reopen path, so they need to follow the new names and cover that cycle.

The `Open` helper in these hall tests does four things. It logs alice in, waits for Z's post-login answers, clicks a hall button and waits for one line of the window's screen dump. It then returns the run straight away. The tests address the windows by names such as UIShop, UIVIP, UINotice, UIHallGameSet, UIFeedBack, UIFamilyGroup and UIExit, and the login test uses UIAccount. Those names belong to windows that are part of the hall itself. Once the hall buttons create each window from its asset bundle, every assertion and click path that includes a window name has to change. The window will be called after its bundle file, so the new names are Hall_Shop, Hall_VIP, Hall_ZF, Hall_Notice, Hall_Set, Hall_FeedBack, Hall_Family, Hall_Exit and Hall_Account.

I could create these windows once and then only hide and show them. Instead I build a new window on every click and put it under `Parent_SecondUI`, which matches how `UIUserInfo` already opens exchange and bank. That keeps all hall windows on one path. A recharge window that closes can then find its payment-method window by the name Hall_ZF. The cost is that a window is destroyed when it closes, and the next click must bring back a full, working one. That is the case the tests must pin down. A window that works only the first time would pass every test that exists today.

I will give `Open` an optional close path. When it is set, the helper closes the window with that button, waits until the button is gone, clicks the hall button again and waits for the same shown line. The close buttons are not uniform. The shop uses `UIBtn_Return`, the family list uses `UIBtn_Back`, the account window uses `UIBtn_BackClose`, and the rest use `UIBtn_Close`. So each test passes its own path, and the parameter stays optional. The account window sits in the login tests and does not go through `Open`, so I will write the same close, wait-gone and reopen steps inline there.

Timing is the subtle part. The window shows up in the dump as soon as it exists, but it only starts in the following frame. A click sent right after `WaitFor` can land before its handlers are ready. For that reason `Open` waits 0.2 before clicking the close button, and it waits 0.2 again before returning, whether or not the window was reopened. That way every test begins with a window that has started. The exit test clicks `Hall_Exit/UIBtn_Exit` right after a `WaitFor` outside `Open`, so it needs its own 0.2 wait as well. The second run of the settings test only opens Hall_Set and reads it, with no clicks, so it needs no wait.

Apart from the new names, the behaviour each test checks stays as it is. The shop still buys prop 201 for 60 after the confirmation, and the pay link still credits nothing. The VIP gold pack is still taken once. The recharge still ends unpaid. A notice still loads its detail from the web service and goes back to the list. The settings are still kept for the next run, too-short feedback is still refused, and the family chat app still reports that it is not installed.

After reopening, each test should still see the same shown line, and its later steps should still run against that second window. The exit test checks that the program quits. Those later steps exercise the windows' handlers on the recreated instance, not only their display. I also need to check that any remaining bare paths like `click UIBtn_GoldOpen` resolve to only one object, because the closed copy is destroyed.